The plans-per-client business layer has gaps that callers keep working around. There is no way to ask which plan a client holds that is actually valid today: the "latest plan" lookup does not check dates. Looking up an invoice by its number ignores the fact that invoice numbers repeat across gyms. There is also no lookup by invoice number together with client identification, and no plainly named lookup by plan-record id. I want these queries in the business layer, each scoped to the gym where that matters. That way the screens that check a client's current plan or find an invoice get correct results in multi-gym setups.

The class already has a "latest plan" lookup, GetUltimoPlanDelCliente, which one screen calls with the client's id and objSession.cdgimnasio. It is probably not enough for access checks, though: a plan can have expired or not have started yet. So I want a variant that keeps only plans where plusu_fecha_inicio is on or before today and plusu_fecha_vcto is on or after today. I compare both by date only, so a plan expiring today still counts for the whole day. The variant also drops annulled plans and the plan code 999 rows. I write the annulled check as != true so that rows with a null flag still qualify. When valid plans overlap, ordering by plusu_fecha_vcto descending returns the one that expires last. Identification is trimmed on both sides, because the stored values may carry padding. I wrap the dates in Convert.ToDateTime(...).Date, and I should confirm that LINQ to SQL translates this to SQL rather than throwing at runtime.

For invoices, the key point is that plusu_numero_fact is only unique inside a gym. So the invoice-number lookup must take cdgimnasio and filter on it, rather than returning the first match across all gyms. A second lookup adds the client identification, trimmed, for callers that know both. I keep each on its own short-lived data context, the same as the other methods. For lookup by id, I add a thin GetPlanUsuarioById that just calls the existing GetPlanUsuarioByCdplusu, rather than duplicating the query.

Tests should cover the following. A plan that starts today or ends today is included. One that ended yesterday or starts tomorrow is not. Annulled and code-999 plans are skipped. With two overlapping plans, the later expiry wins. The same invoice number in two gyms returns the right gym's row. A padded identification still matches. Each lookup returns null when nothing matches.